Chat messages and other wrapped text break onto new lines far too early. Short messages such as "Please wait a while before sending your next message" are split even though they fit the message area. Text should wrap only when a line would really be wider than the area.

SmartTextMesh builds each line word by word. It sets the candidate on the TextMesh and starts a new line when textRenderer.bounds.size.x exceeds MaxWidth. That is the full width of the text. But the callers in ChatUIHandler and TextWrapper set MaxWidth from bounds.extents.x, which is a half-width. Comparing a full width against a half-width makes lines break at about half the space they have. The simplest fix is to compare textRenderer.bounds.extents.x instead, so both sides are half-widths, and to update the class summary to say so.

I could instead double MaxWidth in each caller. But there are at least two callers, and I would need to check the project for more. Their comments also already describe MaxWidth as a half-width, so changing the single comparison is the smaller and more consistent change. I will reword the caller comments to match. Behaviour that does not change: the line.Length > 0 guard means the first word on a line is never moved to a new line, so one very long word can still overflow. The chat tests should now expect those messages on one line with no "\n", including the line holding the "illegal expression" substitutions.